The synthesis test in BagJobTests calls the item manager's HechengItem directly, so it never exercises what a player actually does at the smithy. The test should drive synthesis through the smithy screen and its button instead. The same outcomes should still hold: material count, remaining gold and client item count.

Right now the test reaches into SingletonObject<ItemManager> and calls HechengItem(1, 1, false), then runs the driver for one tick. That proves the manager logic works but skips the UI path entirely. If the smithy screen failed to open, failed to pick a recipe, or had a dead button, the test would still pass. I want the test to follow the player's route. The smithy is normally reached by walking to its NPC, but I can open it directly through SmeltMediator's Open, which probably lands on the first recipe, and then click "(Button)equipsmelt" with ClickWhen.

I'll assert on ClickWhen's return value, with the timeout of 10. That way a missing button fails loudly instead of the later asserts failing for an unclear reason. I then run two ticks instead of one, since the click and the server round-trip likely need an extra frame. The existing assertions stay the same: three of 48000001 left, 900 gold, and one 31900301 on the client. They should still match if the first recipe is the same one the old call targeted. I still need to confirm that.